The survival challenge has no test coverage. The mode tests cover the ordinary challenge path through game over and back to the main menu, but nothing covers survival (UI_2). Tests should show that survival opens on Wave_Survival with exactly one boss. Its boss timer should run down, and a mini boss should arrive at about twenty seconds. Killing the boss should score points, with the next boss due in about ten seconds. The result popup should record a new best only when it is beaten, showing the new-record mark. Its buttons should lead to a retry or to the main menu.

Right now the mode tests cover the standard challenge: start UI_1 with crrHp lowered to 60, tap UI_Next, wait for death, then tap UI_GAMEOVER_GOMAIN and check that Screen() is "MainMenu". Survival, entered through UI_2, has its own wave (Wave_Survival), its own boss respawn timer, mini bosses (BossEnemy3Mini), a points counter (UserInfo.point_Survival) and a result popup that keeps a best score. None of that is exercised, so a regression in survival would pass unnoticed.

The respawn countdown lives in a private field of Wave_Survival named bossRespwanTime. The spelling is odd, but it is the real name, so I'll read it by reflection. I'd rather not make it public only for tests, and checking the countdown is the most direct way to test timing. A small static helper reads any named float field off the live wave. In the first test I read the timer, wait 21 seconds and allow a range of left - 22 to left - 20, because frame steps make the exact value fuzzy. Then I check that a BossEnemy3Mini exists among Host.SceneObjects. At start there should be exactly one BossEnemy-tagged object carrying a BossEnemy component.

For the kill test the robot has to win fast. I'll set weapon_1_Level to 40 and attackLevel1 to 2, raise maxHp and crrHp to 5000, and hold RightPad at the same aim the boss tests use. Then I poll one second at a time for up to 18 seconds until point_Survival becomes nonzero. Once it does, the timer should be reset to about 10. I'll allow 8.9 to 10, since up to a second may pass after the score lands. The boss tests are being adjusted too, with stronger weapons, a null-tolerant Boss() lookup and polling instead of fixed waits. That suggests fixed waits are too brittle for boss fights, which is why I poll here.

The result popup gets a theory with two cases. With a best of 0 the run must set a new record: the NewRecord component is present and POINT_SURVIVAL_BEST is saved as UserInfo.point. With a best of 100000 there is no mark and the saved best stays the same. Both cases die within 60 seconds at 60 hp. After that, UI_CLEAR_NEXT followed by UI_Next should put us back on Wave_Survival. A separate fact checks that UI_CLEAR_MAIN lands on MainMenu. The Any call on Host.SceneObjects requires System.Linq. The Commands dump now also prints the robot's BossCount next to the boss tag count, which will help when these tests fail.